The timer manager's tests cover re-adding an active owner and cancelling a freshly added owner only in isolation. Nothing checks that both work together in the same frame: the re-added owner keeps running with its new action, the cancelled one never fires, and the live count reflects only the surviving timer. The suite should cover that mixed case.

Right now there are two separate tests. One adds an update action for an owner, runs a frame, re-adds the same owner with a new action and checks that runs reaches 21 with countUpdate at 1. The other adds and immediately removes an owner and checks that nothing runs and countUpdate is 0. Each test then destroys the CTimerManager singleton's gameObject and runs a frame. Neither test has more than one owner, so a bug that only shows up when a pending removal sits next to a pending re-add on a different owner would pass both.

I'll fold them into one scenario. After the first frame, the test re-adds owner with the += 10 action, adds a second owner, removed, and calls RemoveUpdateAction(removed, null) before the next frame. Then it runs two frames. It should pin down three things: runs is 21 (1 + 10 + 10), removedRuns is 0, and countUpdate is 1, which proves the cancelled entry left no trace while the re-added one still counts once. The test name has to say both behaviours. The teardown of the singleton at the end stays as it is. Having one fewer create-and-destroy cycle of the singleton is probably also simpler.